Several test classes that derive from OnlineTerminal each carry their own copy of the same online login. Each copy logs user 1 in with password "1111" on Device through AuthService, and they differ only in name. A change to how tests log in means editing every copy. The login should live in one shared place that all online tests use, with the password still adjustable for tests that need another one.

Right now the SignalR connection helper tests define a private LogInOnline. HomeTests has LogIn(password), ShiftCloseTests has LogInAsync, and the populator, offline page, sync controller and pro-forma tests call Get<AuthService>().Login inline. All of them build the same userAuth with Id "1" and DeviceInfo = Device. Every one of these classes already derives from OnlineTerminal, which owns Device and Get. So the natural home is a protected method on that base class, not a separate static helper that would need those pieces passed in. HomeTests logs in with "4321" after a password change and expects "1111" to fail, so the password has to stay a parameter. I'll give it a default of "1111" so most callers pass nothing.

In this file I replace both LogInOnline calls, drop the local helper, and remove the PointOfSale.Client.Auth and Shared.ViewModels usings, which this file no longer needs. The other test files need the same swap. I'll keep any using that is still referenced elsewhere in a file. Nothing new needs testing: the existing tests should still pass unchanged once they call the shared login.